Entity tests cover only part of the damage and lookup rules, so several behaviours players rely on could regress without any test failing. Towers must ignore damage before fighting starts, have flat damage reduction applied with a floor of zero unless armor is ignored, and never heal above maximum health. Range lookups must return only live entities of the requested god and type within the radius. Callbacks registered for future entities must attach only to the chosen god's entities. Please add focused tests that fix these rules in place.

The existing tests in this class already use the arena helpers to build a tower prefab, spawn it for a god at a position, and query `EntityManager.Instance`. The last existing test checks that hits are counted and that a god's towers are gone afterwards. There is no direct check of the damage pipeline's rules or of the finer filtering in range queries and callback registration. These are places where a small refactor of `TakeDamage` or of the manager's bookkeeping could change gameplay quietly. I am only adding tests. No production code changes.

For damage, I use a `StatusEffectTower` prefab with 100 health and set `KeywordStats.DamageReduction` to 5. Before `m_arena.StartFighting()`, a 50-point hit should leave health at 100, which pins the peace rule. After fighting starts, a 20-point hit should leave 85, so reduction is subtracted flatly. A 3-point hit, smaller than the armor, should leave health at 85. That catches an implementation that lets a negative result heal the tower. A 20-point hit with `ignoreArmor: true` should bring it to 65. Finally, `Heal` for 500 with `EntityType.Invalid` as the source type should clamp at 100. I record health after each step and assert at the end, so every step runs before the first assertion is checked.

For range queries, I spawn towers for one god at distances 1 and 9 from the origin and a third at distance 1 that I then kill with `Die()`. I also spawn a tower for the other god at the origin itself. `GetEntitiesOfGodWithinRange` with radius 3 and `EntityType.Tower` should return exactly the near tower. That covers the distance cut, the removal of destroyed entities and the owner filter in one assertion. The same query with `EntityType.Unit` should be empty, which confirms the type mask is respected: a cannon tower must not count as a unit. To prove the far tower was excluded by distance and not missing from the manager, I look it up by `NetId` through `GetEntityWithId`. I also assert that the other god owns exactly its one tower.

For callbacks, I register a DEATH callback through `AddToNewEntitiesCallback` filtered to towers. I register a SPAWN callback through `AddEntityLifecycleCallback` filtered to cannon towers. Both are scoped to god 0. Then I spawn one tower for each god and kill both with 200 damage, which is more than their health, after fighting has started. Only god 0's tower should appear in each list. If the scoping to a god were dropped, the enemy tower would show up in both lists. If the spawn hook fired before registration completed, or twice, the spawn list would be the wrong length.

Edge cases I account for: the death in the callback test must happen after `StartFighting`, or the peace rule would block the damage and the test would fail for the wrong reason. In the range test, the dead tower sits inside the radius on purpose, so that only its destroyed state can exclude it. Comparing arrays with `Assert.Equal` also checks order and count, not just membership.

I rely on the arena fixture resetting `EntityManager` between tests, as the existing tests probably already do. The callback registrations would otherwise leak into later tests, which still needs a look. I also need `List` and `Entity` to be in scope in the file's usings.